Status-bar messages about equipment families print the family enum through its default string conversion. Examples are "no plug-in supports the family …" and "… detected, N plug-ins loaded", for both live detection and offline start. Error texts that fall back to an enum name do the same. These messages should show the family or code name consistently with the rest of the application's enum display.

When no plug-in matches the family, the code builds the status text by string concatenation with startParams.OfflineFamily or family. That relies on the enum's default ToString. The success message passes family straight into Utilities.Format, and that probably ends in the same default conversion. The error-code text lookup in another file also falls back to eErrorCode.ToString(). I want all these user-facing messages to go through one helper, Utilities.EnumName. That keeps the naming consistent, and any later change to how enums are shown happens in one place. Overriding ToString per call site, or formatting inside Utilities.Format, would hide the intent and miss the error-code fallback.

There are three call sites in this file: the offline-family failure, the detected-family failure, and the "{0} detected, {1} plug-ins loaded" message. The fallback in the error-code switch changes with them. client.NbOfPlugIns stays as it is. Whether EnumName copes with an undefined numeric value still needs a look. A test should confirm that each status message contains EnumName's output for a known family and for an unsupported one.